The two cable-association methods in the UWB control code take or return the device's connection key through a parameter called `baddr`. That name reads like a Bluetooth address. Nothing about it says it carries the connection key (CK) that is copied into the connection context and passed to `UWBAssociateDevice`. The doc comment has to explain the mismatch. Anyone reading or calling these methods could easily mistake what the value is. I want the parameter names and the comment to say plainly that the value is the connection key, with no change in behaviour.

Right now `DoCableAssociationRequestDevice` clears both out parameters and runs the GetAssocInfo ioctl and the steps after it. On success it sets `cdid` from `m_deviceParameters.CDID` and `baddr` from `m_deviceParameters.CK`. `DoCableAssociationUpdateDevice` builds a 48-byte connection context. The host CHID goes at offset 0, `cdid` at 16 and `baddr` at 32. It sends that context with the SetCCDataSuccess ioctl and then calls `UWBAssociateDevice(cdid, baddr, DeviceName)`. So `baddr` is the connection key in every place it appears, and the summary comment has to say "baddr the connection key made for it" to make up for the name.

I'll rename the parameter to `connectionKey` in both methods and update the summary to match. That keeps the value tied to where it comes from, `m_deviceParameters.CK`, and to what it means in the context layout. I'm choosing the full name over `ck`, because a spelled-out name removes the need for the comment to explain it. This rename fits the other readability cleanups going on at the same time, such as `s_ss` becoming `s_serviceStatus` and the generic `IntPtr1` accessors getting names that describe the struct they point to.

Both values are `Guid`s with `out` and by-value parameters, so callers that pass arguments by position are unaffected. A caller that uses a named argument `baddr:` would stop compiling, so I probably need to search the solution for that, though positional calls seem more likely. Behaviour must not change. The context bytes and their offsets stay the same, and the same arguments still reach `UWBAssociateDevice`. A test should check that the 48-byte context still holds CHID, CDID and the connection key at offsets 0, 16 and 32. It should also check that the key returned by the request method is the one `m_deviceParameters.CK` holds.